The two trailer debug actions that grow or shrink every enemy snake by 3 body parts each contain their own copy of the same loop over the snakes list. This duplication makes further enemy-length actions error-prone. Consolidate them so the behavior stays identical and new amounts are easy to add.

Right now LengthEnemiesAdd3 and LengthEnemiesAddM3 both walk ManagersRefs.instance.snakesList, skip the snake where IsLocalPlayer() is true, and call AddLength on each of the others. The only difference between them is the amount, 3 or -3. AddLength already handles the sizing through snakeSizeModule.SetLength, using the current bodyParts count plus the delta. So the repeated part is just the "every enemy" loop, and any future variant would copy it a third time.

I'll move that loop into a private helper that takes the body-part count and sits next to AddLength in the helpers region. Both public methods then become one-line calls with 3 and -3. I'm keeping the public method names because they are probably hooked up to UI buttons or events elsewhere, and renaming them would break those bindings. Behavior should not change: the local player is still skipped and negative deltas still pass straight through to AddLength. A quick check is that enemies change length by exactly ±3 while the local snake stays the same.